When the cloth's renderer material gets set up, the code renames the shader that material is currently using, and only then swaps in the double-sided shader. The only goal is to give the cloth the two-faced shader. Renaming an unrelated, probably shared shader is an unwanted side effect and should stop.

In the material setup, the code takes the renderer's own material copy, mr.materials[0]. It sets the texture scale, then assigns SHADER_NAME to mr.materials[0].shader.name, and after that replaces the shader with Shader.Find(SHADER_NAME). The name assignment hits the shader object the material held before the swap, not the material copy. That object is probably shared by other materials, so we end up renaming some other shader to "CGT/Standard (Specular setup) [Cull Off]". The name never gets used for anything, because the next statement throws that shader reference away. At worst it could make later lookups or debugging confusing.

The fix is to drop that assignment and rely only on Shader.Find. SHADER_NAME's doc comment currently says the constant is used both to name and to look up the shader, so it needs rewording to describe only the lookup. One edge case remains: Shader.Find can return null if the shader isn't included in the build, and this change doesn't touch that. A test should check that the original shader's name is unchanged after setup and that the cloth material ends up with the Cull Off shader.